The strategy trade view model loads its first order listing from an async void Loaded handler. A failure in DataQry cannot be observed or awaited by anything and surfaces on the dispatcher instead. The initial load and its cancellable-only filter should no longer rely on that handler.

Today, when the view loads, MultiStrategyTradeViewModel_Loaded sets Filter first. With OnlyShowCanCancel on, it keeps only StrategyOrderInfo items whose Status is "0" or "2". Otherwise it lets every item through. Then it awaits DataQry. Because the handler is async void, callers cannot await the load, and an exception from DataQry is lost to the caller and thrown on the dispatcher. The handler also ties the first query to a UI event rather than to the view model's own lifecycle, which makes it awkward to test. I am removing the handler instead of wrapping its body in a try/catch, so there is no fire-and-forget entry point left.

I still need to check where the handler is subscribed. Any remaining hookup to Loaded would stop compiling. I also need to check that whatever now triggers the first load still sets Filter before DataQry runs, so the cancellable-only rule for statuses "0" and "2" keeps applying to the first listing. Nearby code already applies Filter through FindAll when it builds the entrust list, and its naming is being cleaned up. A test should confirm two things: with OnlyShowCanCancel set, the first listing shows only status "0" or "2" items, and a failing DataQry reaches an awaitable caller.